View code across the project checks application state with bare integers such as 4, 5, 8 and 11. Readers cannot tell which screen each number means, and renumbering the states would silently break these checks. Every comparison should name the state it means while behaving exactly as it does now.

In this soldier sheet view, ApplicationStateChangedHandler refreshes and shows _root when the state is 4 or 5. SoldierUnlockablesReachedHandler returns early unless currentStateId is 4 and the soldier is the selected one. Nothing says 4 is the soldier sheet or 5 its activate popup. The same kind of magic number shows up in the battle, store, settings, event and reward views. I will cast the enum values SOLDIER_SHEET and SOLDIER_SHEET_ACTIVATE_POPUP to int and import CyneTor.Type.Enum. Handlers still receive an int and currentStateId is compared as an int, so the cast keeps signatures and bindings unchanged and avoids changing the event type everywhere at once.

The key risk is the mapping. Each enum member's underlying value must equal the old literal: SOLDIER_SHEET is 4, SOLDIER_SHEET_ACTIVATE_POPUP is 5, BATTLE is 8, EVENT_MISSION_CHOICE is 11, and so on. If one is off, a view silently stops showing. A test should assert those numeric values so the enum cannot drift from the state machine's ids.